The 车辆信息管理 pages under the office menu have nothing checking that they work end to end. A user should be able to take these steps in order. First, add vehicle types in the type dialog, where an empty name is refused. Second, register vehicles through 增加/保存 with a type picked from those types, where a plate that is already registered is refused. Third, edit a vehicle through 修改. Finally, see the registered plates in the vehicle list and on the fuel page. These pages are where fleet records begin, and other vehicle pages rely on them, so breakage here needs to be caught.

The test class already drives several ComManage pages through the simulated browser, using the shared helpers Menu, OpenDialog, SaveDialog, SelectRow, RowIndex and the Job holder with its Entry, Top and Main frames. The workflow test just before this spot ends by checking that step 1 is 未接收. Nothing exercises vehicle management, and its pages sit behind a different frame layout. The type dialog's page checks that both 类型型号 and 类型名称 are filled, refuses a duplicate 类型型号, and then inserts or updates. The add/edit page fills its CarType and NowState drop-downs from the type and state tables. It saves only when top1 has set Session["Event"] to "SaveAdd". I want a test that walks these pages the way the browser does.

The menu opens carInfoManage.aspx with a MenuName query value for each caption. The frame page then has a toolbar frame, top1, that sends a list page into "main". I'll write a small OpenCars helper. It picks the menu's navigateUrl whose decoded MenuName equals the caption, loads it, takes the top1 frame, asserts that top1 scripts the expected list, and loads that list as Main. I match on the decoded caption rather than hard-coding a URL, because the Chinese caption is URL-encoded in the menu HTML and its exact encoding isn't something I want the test to depend on. Asserting HasScript first makes a wrong top1 fail with its scripts in the message.

For types, I open carType.htm from top1's btnAdd, fill only TypeNo, and press btnSave to expect "类型型号和类型名称不可为空！". Then I save two types and count them in 协同办公_车辆类型表. Key() gives unique values so reruns against the same database don't collide.

Registering a vehicle is the delicate part. top1's btnAdd scripts main_add.aspx?Event='Add1' into main. The main page doesn't save on its own post. top1's Toolbar3/btnSave1 sets the session flag, and only then is the main form submitted. So inside the Register helper the order has to be: load the form, fill it, click btnSave1 on top1, and submit. The page removes the flag as soon as it sees it, so each save needs its own click. CarType holds type names, so I select by "轿车"+t1 rather than by the number. The second attempt with p1 must come back with "号牌号码已经存在，请重新输入！". After that I reload main.aspx and find both plates under 号牌号码.

Editing needs the row's 车辆序号, which I read from 协同办公_车辆登记表. I select the row and post top1 back with strNumber, so that btnEdit scripts main_add.aspx?Event=Edit&strNumber=seq. The edit form should come up with p2 in CarNum. There is an edge case here: if ViewState holds no CarSeq, the edit path returns without saving and without any alert. "No alerts" alone proves nothing, so I also assert that 核定载客 reads 7 in the database.

Last, the fuel page opened as main_oil_add.aspx?Event=Add2 should list p2, which shows a registered vehicle reaching a dependent page. The doc comment also names 车辆维修, but I only assert the fuel page here. Whether the maintenance page lists plates the same way still needs a look before I claim it in an assertion.